The import settings form has gaps in its column checks. If no login column is chosen but the external mail column is set to the same column as the password, nothing warns the user, so a bad mapping slips through. The warning for choosing the same column for login and password shows a title that belongs to a different message. Also, the dialog for editing the external mail text is not disposed after it closes. The import should reject a mail column that equals the password column, and its messages should carry matching titles.

In ExternalMailComboBoxSelectedIndexChanged the handler returns early when neither login nor password is chosen. Further down it covers the case where a login column is set and no password column is, and it warns when login and mail are the same. Nothing catches a password column chosen with no login column where the mail column equals the password column, so that pairing passes quietly. I am adding a branch for exactly that case: LoginComboBox.SelectedIndex is 0 and PasswordComboBox.SelectedItem matches ExternalMailComboBox.SelectedItem. It shows the ColumnSelectedForPassword text and resets ExternalMailComboBox to index 0, the same reset the other checks use. The title key I pair with it, ColumnThreeSelectedForNameOrFirstName.Title, still needs a look to confirm it fits this message. Because LoginComboBox is 0 in this branch, the later check that needs a login column does not fire, so I don't need an early return. Setting the index to 0 probably fires the handler again. The enclosing condition should stop that, or the item at index 0 should not match the password item, but I want to confirm there is no second popup.

Separately, the same-column check for login and password uses the title key from the name/first-name warning. I am switching it to SameColumnForPasswordAndLoginSelected.Title so the title matches its text. That resource key has to exist in WebweaverResources, and I still need to check this.

ChangeExternalMailText is a modal form that is never disposed. I am wrapping it in a using block.

A test should cover these cases: login none, password column N, mail column N gives one warning and the mail column resets to 0. Mail set to a different column passes. The existing login-only path behaves as before.